The decryption and file-hash code in this class is hard to read and maintain. The arrays returned from the two unzip steps are called `myArray` and `myArray2`, which says nothing about what they hold. The MD5 folding loop wraps every byte in needless `Convert.ToInt32` calls. A file-name local is computed but never used. Leftover numbered step comments ("3", "4", "5") no longer help. I want this tidied so the decrypt flow is easy to follow, with exactly the same behaviour: the same hash values, the same files deleted and the same exceptions and messages.

The decrypt path works like this. It unzips `SourceFilePath` into its own directory and keeps the returned paths in `myArray`. If the count is not exactly one, it deletes all of them and throws. Otherwise it checks `get8DigitMD5(myArray[0])` and deletes the file and throws if the check fails. It then RSA-decrypts `myArray[0]` into a "0"-suffixed sibling, deletes the original and moves the sibling back into its place. It unzips that result into `Path.GetTempPath()` as `myArray2`, runs the same single-file check, deletes the intermediate archive, and moves `myArray2[0]` to `TargetFilePath`. The logic is fine. The names hide it: `myArray` and `myArray2` give no hint that one holds the files from the outer zip and the other the files from the inner, decrypted zip.

I'll rename them to `arrFilesUnzipped` and `arrFilesUnzipped2`. The "2" pairs them clearly, and the `arr` prefix fits the `str`/`bt`/`int` style already used in the file (`strFileHash`, `btResult`, `intCounter`). I'm choosing a rename over pulling the unzip-and-validate pattern into a helper, even though the two blocks look alike. They differ in what they clean up on failure: the second also deletes `arrFilesUnzipped[0]` before throwing. They also differ in target directory and in the message that follows. A helper would need parameters for those, and it would change the structure of a method I want to leave functionally untouched. Every use has to be renamed together: the length checks, the delete loops, the hash call, the decrypt and move, the full-path comparison against `TargetFilePath`, and the final `File.Move`. A missed use would fail to compile, so the compiler catches any gap.

In `get8DigitMD5`, the folding loop builds `btResult2` by summing four bytes of `btResult` at offsets 0, 4, 8 and 12 from `intCounter`, taking the sum `% 256` and converting it with `Convert.ToByte`. In C#, adding two `byte` values already promotes them to `int`, so the `Convert.ToInt32` calls add nothing. The sum of four bytes cannot overflow an int, and the modulo keeps the result in byte range. So the outer `Convert.ToByte` stays and the inner conversions go, with identical results.

The local `strFileName = Path.GetFileName(SourceFilePath)` looks unused. Removing it should be harmless, since `Path.GetFileName` has no side effects. I still need to check that nothing later in that method reads it; if something does, the build will fail and show me.

The step comments "//3", "//4" and "//5" are numbered markers. The numbers only mean something if every step of the method is counted the same way. Rather than audit and renumber the whole method, I'll reduce them to plain separators. The descriptive comment about deleting the encrypted archive stays, because it carries real information.

This is a pure refactor, so tests should pin down that nothing changes. `get8DigitMD5` on a fixed known file should return the same eight-character value as before. A full decrypt of a valid sample file should produce the same target and result files. An outer archive with more than one entry should still delete every extracted file and throw the same "檔案解壓縮失敗" message. An inner archive with more than one entry should also delete the intermediate archive before throwing. The hash-mismatch branch should still delete the extracted file and raise its existing message unchanged.